The point-of-sale service has no way to release a group of order checks in one call, reporting whether every one succeeded. It also cannot gather the current order checks linked to a customer's cards. Consumer and card flows need both, so that a customer's checks can be shown and freed without calling the service once per check.

The service already saves a single order check's status through SaveOrderCheckStatus, builds the request with FillOrderCheckStatusRequest, and probably fetches one check's movement with GetOrderCheckMovement. There is nothing that works on a set of checks. Callers would have to loop themselves, and each would handle failures differently. I am adding two methods that reuse these building blocks instead of adding new data-service calls.

The first takes a list of codes and sends each one as Status.Available against the remote API (localService false). It ANDs the results, so the loop keeps going after a failure but the overall answer becomes false. A null list is treated as empty and returns true. The second goes through the customer's Cards, keeps only cards with an OrderCheckNumber above zero, fetches each movement and skips nulls. A null customer or null Cards gives an empty list. Calls are awaited one after another to keep the order and limit load. Tests should cover the null inputs, a mixed success/failure batch returning false while still saving every code, and cards with missing or zero numbers being skipped. The interface probably needs both signatures too.